Several helpers in this project declare locals far from where they are used. Some are first set to null or a default and then overwritten right away. This makes the methods harder to read and triggers analyzer warnings about unnecessary assignments and declarations that could be combined. The locals should be declared where they are first given a value. Behaviour must stay the same.

In the style-loading loop, a `Uri uri` is declared as null before the `foreach` over the style file names and reassigned on each pass. Nothing outside the loop reads it, so it belongs inside the loop body. Its lifetime then ends at the point where it is added as the `Source` of a new `ResourceDictionary`. Likewise, in the purchase-setup method, `EmbeddedPurchase embeddedPurchase` starts as null and is only assigned from `styleResource?.EmbeddedPurchases` a few statements later. That null initialization is dead, so I fold the declaration into that assignment. I keep the later `!= null` check unchanged, because the null-conditional chain can still yield null.

I considered leaving the hoisted declarations and only dropping the `= null`. But moving them to their first use is the cleaner fix, and it matches how I'm treating similar spots elsewhere: the GA timing labels, `newThemeColor`, the temporary `TextBox`, and the redundant `? true : false` conditionals. None of this changes evaluation order or side effects. A test doesn't need to check much beyond the existing behaviour: all the listed style dictionaries are still merged, and the product name and buy URL are still set when the setting file is missing or partial.